The QC lot screen is full of redundant casts like ((LISEntity)entity).Active and ((LISEntity)entity).Id, even though QCLot already exposes these members. They make simple property access hard to read and hide what the code actually does. Remove these no-op casts so the code reads plainly. Nothing about how the form behaves should change.

In this form, Grid_GetDataRow reads Active and Id through an explicit cast of the QCLot to LISEntity. It does this to enable btnQC and to start the GetQCControlCount and GetQCLotRangeCount lookups off the UI thread. The save path writes Active through the same cast before syncing statusSwitcher. QCLot probably derives from LISEntity, so the upcast is implicit and adds nothing. The risk to check first is whether QCLot hides Id or Active with a `new` member. If it does, the cast picks the base member and dropping it would rebind to a different property. I need to confirm that on QCLot and its bases before touching anything. The same cleanup goes through sibling code too: Patient DTO mapping, invoice DTO id getters, test-run checks, comment mapping, the boxed enum argument, and a nullable conditional cast.

I am keeping the other casts. QcLotType still takes an explicit cast from rgpQCLotType.SelectedIndex, which is a real int-to-enum conversion, and its comment about order coupling still holds. The work should compile to the same member accesses. A test that pins it down loads an active and an inactive QCLot and checks btnQC.Enabled. It should also check that saving round-trips Active through statusSwitcher and that the count lookups get the lot's Id.